The Rendania particle-fade script hides its controlled objects too late. The particle alpha drops by a fraction on each round, but the objects only deactivate after roughly twice as many rounds. They should disappear on the same round that brings the alpha to zero.

On each round the method lowers every particle system's startColor alpha by _goAlphaStand[i]/circlesBeforeHide. After circlesBeforeHide rounds the alpha reaches zero. The hide check, though, compares _countRound/2 with circlesBeforeHide. Because that is integer division, it only matches when _countRound is 2·circlesBeforeHide or 2·circlesBeforeHide+1. The controlGo objects therefore stay active for many rounds after they are fully transparent, and the alpha keeps sinking below zero all that time. The halving is probably left over from an event that used to fire twice per visible round.

I'm comparing _countRound directly with circlesBeforeHide so the hide lines up with the fade. I still need to check where _countRound is incremented, so that it counts once per fade step and not twice. Otherwise the old halving was right and the fix belongs at that increment. A test should pin down that controlGo deactivates on exactly the round where the alpha first hits zero, and not one round earlier.